Several components use throwaway or misleading local names, such as `c` and `boss` for the same AI controller in the keyboard-possess debug toggle. Other files have `m`, `bottn`, `exists`, and a `hor`/`ver` pair whose meanings are swapped. Rename these locals to say what they hold, so the code is easier to read and safer to change, with no change in behaviour.

In the debug toggle, the branch that destroys the spawned keyboard component adds a `BossInputController` and names it `boss`, and it hands that controller `HeldMachine`. The other branch fetches the same component type and calls it `c`. Both names hide what the object is, and the two branches name one concept differently. I'll call it `aiInput` in both branches. That fits the existing comment about the "AI controller" and reads as the counterpart of the keyboard input component. Each use sits in its own block, so reusing the name causes no scope clash.

This is a pure rename with no logic change. The fetch, the null check, copying `Machine` into `HeldMachine`, the `Destroy` and the re-add all stay as they are. The same cleanup also goes into other files: `inputController` in the boss attack assignment, `button` and `cancelButton` in the UI selection code, and `ownImage` in the health bar. The worst case is `hor`/`ver`, which need a comment explaining they hold the opposite axes. Naming them `vertical` and `horizontal` makes that comment unnecessary. A manual check that toggling possession still swaps the controllers both ways should be enough.